The S3 storage code leaks resources: S3 clients, transfer utilities, HTTP clients and responses are created on the download, delete, upload and HEAD paths and never released. Under sustained load this can exhaust connections and sockets. The download retry loop also gives up silently when every attempt fails with a network error, so callers can believe a file arrived when it did not. Finally, files of zero or one byte with no MD5 always fail the length check. These should be released promptly, should surface the final network failure, and should validate small files correctly.

Several methods in this S3 storage class build disposable objects and drop them. GetFileAsync on the AWS SDK path creates an S3 client from CreateS3Client and a TransferUtility around it, awaits DownloadAsync, and disposes neither. The delete path creates a client inside Task.Factory.StartNew, wraps it in an S3FileInfo, calls Delete, and leaves the client alone. CheckIfMD5ExistsInS3 constructs a fresh HttpClient with an HttpDiagnosticHandler for every HEAD request and keeps neither the client nor the response. The upload method has a client and a transfer object that are never released either. Each of these probably holds connections or handlers, so a busy server piles them up until the finalizer catches up.

For the SDK-owned objects I plan nested using blocks in GetFileAsync and a using block in the delete lambda, so the transfer utility and the clients are released even when DownloadAsync or Delete throws. In CheckIfMD5ExistsInS3 I stack a using for the HttpClient and one for the response returned by SendWithRetryAsync. The success branch returns inside the block and the failure branch still throws Exceptions.HttpRequestStatus, so behaviour stays the same and only the cleanup changes. The upload method already has a try with a catch that maps AmazonS3Exception to a BadGateway HttpRequestStatusException, so a finally clause that disposes transfer and then client fits better than restructuring it around using blocks. Its transfer utility does not own the client, so both need an explicit Dispose. I still need to confirm both variables are declared before the try, so they are in scope and assigned in the finally.

The download path that checks MD5 has its own leak. When the response lacks the MD5 header but CheckIfMD5ExistsInS3 says S3 has one, the code throws AmazonS3Exception to force a retry, and the unread responseInternal is abandoned. I dispose it right before that throw so the next attempt does not start while the old connection is still held.

The retry loop is a correctness problem. When an AggregateException contains only WebExceptions, ae.Handle swallows it, and a bare WebException hits continue. Either way the loop moves to its next pass, and once the attempts run out it probably just leaves the loop with nothing downloaded and no error. I rethrow in both catch blocks when retriedTimes reaches zero, which is probably the last attempt, so the caller sees the real network failure. I still need to check how retriedTimes is counted down, so that the check matches the final attempt and not one early or late.

ValidateContentLength required Content-Length greater than 1, so empty and one-byte objects without an MD5 could never pass and would retry until they failed. Testing HasValue keeps the missing-header case returning false while letting a 0 or 1 length match the file on disk. The comment near the caller needs to lose its mention of 0 and 1.

Tests should pin down several cases. A download whose every attempt throws WebException, directly or wrapped in AggregateException, must end in an exception and not a silent return. A non-WebException inside the aggregate must still end retries right away. ValidateContentLength must return true for a zero-length file with Content-Length 0, and false when the header is absent or differs. The dispose changes are hard to assert directly, but a fake handler could check that the HEAD response is disposed on both the success and failure branches.